If saving profile pictures fails partway, the signed-in member's in-memory ProfilePictures, Picture and PictureThumb stay in their half-changed state. The app then points at pictures the backend never saved. A failed save should leave the member exactly as before.

SaveImages runs inside a try block and works on the member from ApplicationState.Person. Along the way it probably updates ProfilePictures, Picture and PictureThumb before all the uploads and the save finish. The catch block only logs the error, dismisses LoadingOverlay, shows the image_error toast and sets Result.Canceled. Whatever was already assigned to the member stays there. Other screens, such as the lightbox, then read references that may not exist on the backend. The lightbox now handles an empty image list by showing the same toast and finishing.

I'd rather take a snapshot at the top than try to undo each step in the catch, because the steps in the try are many and can fail at different points. The three fields are copied before anything runs. ProfilePictures is cloned as an array, so later writes into its slots don't change the copy. In the catch, all three are put back. The clone is shallow, so if the save changes a KinveyFileReference object itself rather than replacing it, the snapshot won't undo that; I'd still need to check. A test should force the save to fail and then assert that the member's pictures and thumbnail match what they were before.